Converting a color to a hex string sometimes gives wrong or broken digits when a channel value is not a whole number. Also, when a web request fails, whatever text came back is still passed on as if it were real data. Both need to be reliable.

RGBToHex scales each channel by 255 but keeps the result as a float. The high digit floors r / 16, and the low digit rounds r % 16. With a fractional value such as 31.7, the high digit comes out 1 while the remainder 15.7 rounds to 16. That is not a single hex digit, so GetHex probably returns something wrong for it. I will round each channel to an int once, up front. Then the division and the modulo are integer operations, always give 0 to 15, and the pair always matches the rounded value. This fixes the input instead of clamping each digit on its own.

In the request coroutine, the failure branch only logs "Error requesting data!" and then still sets returnValue to w.text. I will make returnValue an empty string whenever w.error is set. Callers that check for an empty result probably still need a look.

Tests should cover these cases:
- channels that produce fractional values, where each pair must match the rounded byte
- the exact endpoints 0 and 1
- a failed request, which must yield an empty string